In level 1 the secret room above the tower top cannot be reached. Nothing carries the player from the tower top into it, and leaving the secret room does not lead on to the shaking outside stage. The player should be able to go tower top → secret room → shaking outside, each time landing at that stage's spawn.

The transition handler in the gameplay code is a chain of else-if branches keyed on the pair of currentStage and nextLevel. Each branch takes the spawn from LevelTransitionManager.getPlayerPosition("", nextLevel), sets level.Player.Position to it, and calls level.setStage. No branch covers Level1TowerTop.TXT to Level1TowerTopSecret.TXT, or Level1TowerTopSecret.TXT to Level1OutsideShaking.TXT, so a nextLevel naming either move matches nothing. In the level storage I am also making the tower top name the secret room as its exit when the player is at Y == 17*64 with X between 350 and 450. Without a matching branch here, that exit would do nothing.

I am adding two branches to the chain in the same shape as the rest. The secret room's existing exit probably names the shaking outside stage, which still needs a check. A full transition table would be cleaner, but this chain is how every other move is written. A chain test should walk both moves and check that the player ends up on solid ground at each spawn.